When a VM discovery on vSphere is cancelled, the guest-identity lookup for each VM swallows the cancellation and returns empty values. The listing then keeps going instead of stopping. Per-VM failures should stay best-effort, but the caller's cancellation should end the enumeration promptly.

TryGetGuestIdentityAsync in VmwareVsphereClient wraps the guest/identity request and parsing in a bare catch that returns (null, null). The goal is that a missing VMware Tools daemon or a parse error on one VM cannot abort the whole listing. The bare catch also eats the OperationCanceledException that comes from the caller's token, and the existing comment says outright that cancellation is swallowed. A cancelled discovery therefore moves on to the next VM and keeps issuing requests.

I am adding a filter, catch when (!ct.IsCancellationRequested), and not catching OperationCanceledException separately. An HttpClient timeout can also surface as a cancellation exception, and that case should stay a best-effort miss. Only the token I was handed should propagate. The Citrix client has the same bare catch, so it gets the same filter. I am also updating the summary and inline comment here. A test should check two things: a lookup with a pre-cancelled or mid-request cancelled token throws, and an HTTP error with a live token still yields (null, null).